The collision handler in EnemyEncounterController names the ShipController it finds "dude". That name tells a reader nothing about what was hit. The variable should be named for the ship it holds, so the handler reads clearly. The destroy-and-explode behaviour must stay exactly the same.

OnTriggerEnter2D takes the ShipController from the colliding object and stores it in a local called "dude". It returns early if there is none. Otherwise it copies that object's transform position, destroys the object, instantiates ExplosionPrefab and places the explosion at the saved position. The logic is fine. The only problem is the vague local name, which hides that the thing being destroyed is the player's ship. The same kind of cleanup is happening in PlanetRequirementDisplay, where "stupid" becomes "images".

I'll rename the local to "ship" everywhere it is used: the null check, the position read and the Destroy call. The existing comment about copying the position before Destroy still holds, so it stays as it is. The name is local to this method, so nothing else in the project should need to change. I'm deliberately not restructuring the handler, for example by reading from collision directly. That would go beyond a naming fix. No new test is needed. A trigger test would only confirm that a ship entering the collider is destroyed and an explosion appears at its last position, just as before.